The mailer and the meal-card vending client have no configurable endpoints. SendReportMail needs an SMTP host and port, and the RoFoods client needs a service address. Operators should be able to set these in the application config, and tests should be able to redirect them to local servers.

The generated settings class exposes application-scoped properties such as PosSerial. It has nothing for an SMTP server or for the RoFoods service URL. clsMailer.SendReportMail is about to connect with MailKit using Properties.Settings.Default.SmtpHost and SmtpPort. The RoFoods client probably reads its base address the same way, because the vending tests overwrite Settings.Default["ServiceUrl"] with a loopback address and a free port. Hard-coding these values in the callers would stop the tests from pointing them at the local mail and vending servers they start. Adding them as settings fits the pattern already used in this class.

I add three application-scoped, read-only properties in the same style as the existing ones. SmtpHost is a string defaulting to 127.0.0.1. SmtpPort is an int defaulting to 2525. ServiceUrl is a string defaulting to the example vending API URL. Because the properties are read-only, tests change them through the indexer rather than a setter. The matching app.config entries and the Settings.settings designer file probably need the same three entries so the two stay in sync; I still need to check those. The tests should show two things. Mail is sent to the configured port, and a record stays in MailDir while that server is down. Changing ServiceUrl reroutes CreateTransaction and CheckTransaction, and a wrong or unreachable address returns null.